The desktop window can show a file in the system file manager, but it cannot hand a file to the program the system opens it with, open a file in a text editor, or open a terminal in the current folder. The file commands for opening, editing, opening with the system and opening a terminal need this on Windows, macOS and Linux. Launching a program must not block the window. When nothing can be started, the user should get a clear error naming the program, not a raw platform exception.

SystemShell can already reveal a path in the file manager: it builds a ProcessStartInfo and throws an IOException if the file manager does not start. It has no way to launch a file's own program, an editor or a terminal. The window's open, edit, open-with-system and terminal commands call into the shell, so it needs three more entry points: Open, Edit and OpenTerminal. All of them start a process and return without waiting for it.

I'll put the platform split in one private Start helper. Outside Windows it runs the program without the shell and passes arguments through ArgumentList, so spaces and quotes in paths need no escaping. Open uses /usr/bin/open on macOS and xdg-open elsewhere. On Windows there is no such launcher, so the helper shell-executes the last argument, the file itself. cmd.exe is the exception: it runs as "/k" with the folder as working directory, which gives a prompt that stays open in that folder. Edit on macOS uses "open -t" to reach the default text editor. Elsewhere there is no portable "default editor", so it falls back to Open. A Win32Exception from Process.Start becomes an IOException that names the program, matching how the existing file manager code reports a failed start.

Linux terminals don't fit the helper. No single command is guaranteed, so OpenTerminal tries xdg-terminal-exec, then x-terminal-emulator, then xterm. Each one is started in the folder as its working directory, and a missing binary moves on to the next. Only when all three fail does it throw an IOException listing them. macOS uses "open -a Terminal" with the folder. Launching real programs is hard to test, so tests should at least cover the window's refusal messages for these commands, and probably the error raised when no terminal program exists.